Across the bridge services, proxies and their interfaces, the Handle methods name their command parameter `meldevo`. The name is unclear and doesn't say that it holds a command. That makes the handlers harder to read and maintain. The parameter should get a clear, consistent name everywhere, with no change in behavior.

In the timecard session handler, Handle takes a LaborDataCommand called `meldevo`. It copies CommandId, Data, DataSchemaVersion and SiteId from it into a new PunchCommand, then sends that to the "/Labor" endpoint. What `meldevo` means is unclear. The same name appears on the Handle overloads in the paidout, cashout, guest, audit-log and timecard interfaces, in their client proxies, and in the MSMQ-facing implementations. So I'll rename the parameter to `cmd` in every one of those places together, not only in this handler, so the names stay consistent.

This is only a rename. The operation contracts set an explicit Name, such as "HandleLaborDataCommand", and the copied fields and endpoint stay the same. I still need to check for named-argument call sites like `meldevo:`, because renaming breaks those. There is no new behavior to test. A clean build plus the existing handler tests should confirm that PunchCommand is still filled from the same fields.